Several places in the setup tool use named constants whose names have nothing to do with how they are used. DIGITAL_INPUT_* names stand in for hardware type IDs, TURBULENCE_TIME_FACTOR stands in for an SDO subindex, a bit index, a loop count and a 10 percent margin, and AUTOUPDATE_INTERVAL serves as the seconds-per-minute divisor. This misleads readers, and retuning any of those constants would quietly break unrelated logic. Each use should state its real value directly, with matching comments, and the tool should behave exactly as it does now.

Right now the display detection hides the thumb panel when i32DisplayFind is 0, when coolie is 1, or when iHardwareType matches DIGITAL_INPUT_6_BIT, 2 or 20. The thumb-hat read asks object 0x2500 at subindex TURBULENCE_TIME_FACTOR. The NAV460 force and position factors apply when the type is at least 14 and below DIGITAL_INPUT_2_BIT. The operating-time label divides the leftover seconds by AUTOUPDATE_INTERVAL to get minutes and seconds. The stroke code tests for DIGITAL_INPUT_9_BIT and DIGITAL_INPUT_10_BIT. The force gauge adds TURBULENCE_TIME_FACTOR percent to ffSensorError. Each of these borrows a constant that happens to hold the right number but means something else.

That is the problem. A hardware type ID is not a digital input bit, and a subindex is not a turbulence factor. Minutes are 60 seconds no matter what the auto-update interval is. The comments give the real intent: the NAV460 range covers 14 through 16 with 17 as secondary, and the limit is the sensor error plus 10 percent. The code around them hides that intent. If someone changes AUTOUPDATE_INTERVAL, the operation-time display breaks. If someone changes TURBULENCE_TIME_FACTOR, a different SDO subindex gets read and the GER1197 setting mapping changes. The other files have the same pattern, including a switch case label and a CheckBit index.

I could give the domain constants proper names, such as hardware type IDs or a seconds-per-minute constant. But there is no single obvious set of names, and many nearby hardware checks already compare against bare numbers like 13, 20, 27 and 33. Using literals fits that existing style and keeps the change small enough to review one use at a time. Before replacing anything, I need to confirm each constant's current value: DIGITAL_INPUT_6_BIT 21, DIGITAL_INPUT_7_BIT 22, DIGITAL_INPUT_2_BIT 17, DIGITAL_INPUT_9_BIT 24, DIGITAL_INPUT_10_BIT 25, DIGITAL_INPUT_1_BIT 16, TURBULENCE_TIME_FACTOR 10 and AUTOUPDATE_INTERVAL 60. Only then is the change purely textual.

Edge cases follow from that. The NAV460 bound stays strictly less than 17, so type 17 keeps falling through as before. The switch label becomes 16, and that case must not collide with another label in the switch. The compiler would catch a collision anyway, but I want to check it on purpose. In the force gauge, integer division still truncates the 10 percent margin, so results must not shift. The GER1197 mapping of 0x02 or 10 to 0 should read the same as it does now.

Comments need the same cleanup, or they will keep citing the old constant names. That covers the operation-time explanation, the forceMax explanation, the GER1197 note, and the velocity gauge comments in the other file. The bit-10 comment in the mode-settings code said changing the constant would move the bit. That is no longer true, so it should just say bit 10 has no FFModeSettings member. The CountBut comment can say directly that one cycle spans eleven calls. Whether the constants themselves are still used anywhere after this still needs a look. If nothing uses them, they could be removed later.

Tests should pin down that behavior does not change. 90061 seconds should format as "1d 1h 1m 1s". Types 14, 15 and 16 should get the NAV460 factors 0.0004382 and 0.036, and type 17 should not. The thumb panel should hide for types 21, 2 and 20. The thumb-hat query should go to 0x2500 subindex 10. The swap-axis checkbox should show for types 24 and 25. A forceMax for a known ffSensorError should match what the tool produces now.